The SSH transport's session class passes disconnects, debug messages, errors, channel lifecycle and data events, channel requests, channel-open requests, and authentication events to its event sink and auth listener. It does this through methods with short, meaningless names like uk, vg, ag, Ys and QR. Anyone implementing a sink or listener, or reading the forwarding code, cannot tell which method handles which event without tracing call sites. The callback methods on both interfaces should have descriptive names that match the events they receive, and the session should call them under those names. Behaviour should not change.

Every override in this part of the session class follows one shape. It calls the base implementation where there is one, checks that eventSink or authListener is not null, and forwards the arguments to a single method on that object. The forwarding itself is fine. The trouble is the targets. OnDisconnectEvent calls uk, OnClosed calls ut, OnErrorMessage calls uB, OnChannelOpened calls ag, and the auth path calls aN, Q, ae and QR. These names say nothing about the event, so the sink and listener contracts can't be read on their own. Why they are named this way is unclear.

The fix is a rename, and each new name follows the event it carries. On the sink side: OnDisconnected, OnDebugMessage, OnClosed, OnError, OnChannelOpened, OnChannelClosed, OnChannelEof, OnChannelData, OnChannelRequest, OnUnknownRequest, OnChannelWritable and OnChannelOpenRequest. On the auth listener side: OnAuthMethods, OnHostKeyVerify, OnLog and OnPrompt. I mostly reuse the wording of the overriding method, so readers can pair each hook with its callback. An adapter layer that maps old names to new ones would keep the unclear names alive. A single event object with a type tag would change every argument list. A straight rename costs the least and says the most.

Arguments and conditions stay exactly as they are. The channel id is still passed as string.Concat of GetLocalId() for open, close and EOF. Data still goes through GetChannelArgs() and packet.ReadBinaryString(). Request payloads still use packet.O(), whose name is also unclear, but it belongs to the packet type and I leave it alone here. The bool[] out-parameters (handled, accept) keep their in-place semantics, so implementers still signal decisions by writing element zero. OnDebugMessage still drops the extra argument and forwards only message, level and data. OnClosed still resets ServiceAccepted and walks the channels table after notifying the sink.

There is one naming edge case. The sink's OnDebugMessage, OnClosed, OnChannelOpened, OnChannelClosed, OnChannelEof, OnChannelData and OnChannelWritable share names with the session's own overrides. That is legal because they live on a different type. It does mean a careless edit inside the session could call this.OnClosed instead of eventSink.OnClosed and recurse. The explicit eventSink receiver keeps each call unambiguous, and I keep it.

The rename has to reach beyond this file. The interface or abstract type behind eventSink and the one behind authListener need their members renamed to match. Every implementation of them needs its method names changed, or it will stop compiling or stop overriding. If any implementer lives outside the project, that is a breaking public API change. I still need to check whether these types are exposed and, if so, note the change for consumers. Any other code that calls these sink methods directly also needs updating. A project-wide search for each old identifier should find them, though short names like Q and ae will match unrelated code, so I'll check each hit by hand.

Tests should pin down the routing, not the names. I want a recording sink and a recording listener attached to a session. Each hook fires once and must reach exactly one correctly named callback with unchanged arguments, including the stringified local channel id. A handler that sets handled[0] or accept[0] must have that value seen by the caller. Null sink and null listener must not throw, and OnClosed must still clear ServiceAccepted.